New UI tests for the 2D flow area menus need to reuse what the geometry feature-set test class already has. That covers the export items for cell polygons, cell points and flow paths, and the computing and plotting of the hydraulic property tables. The reusable pieces are an empty geometry made as "Add New Geometry" makes it, the sloping test terrain, the meshed 2D area, the project-window setup, clicking a layer's right-click menu item, and the STA runner with its time limit. Today all of these are private to that class, so other test classes cannot use them. Copying them would let the setups drift apart.

The geometry feature-set test class holds several shared helpers, all declared Private Shared:
- NewGeometry builds an empty geometry through CreateGeometryCommand with title "Creek" in SI units.
- SlopingTerrain writes a tiff that rises 0.01 per cell eastwards and wraps it in a TerrainLayer.
- Add2DArea adds a 500 by 500 perimeter with 50 m cells and regenerates the mesh points.
- ClickLayerMenu shows a layer's ContextMenuStrip and performs the click on the item whose trimmed text matches.
- WithMapper sets up a fresh folder, the rasmap filename and a new RASMapper.
- RunWithin runs a job on its own STA thread and fails it if it is still running after the limit.

The new test classes for mesh export and geometry tables need exactly this setup: the terrain, the meshed area, the project window and the STA runner. They cannot reach any of it because it is private.

I see two choices. I could move these helpers into a separate shared module, or I could widen their access where they are. A module would be tidier, but it means moving working code, and WithMapper and RunWithin probably depend on other private members of the class, such as the folder and tiff helpers. Changing Private to Friend is the smallest step. It keeps the helpers where they are proven, and the new classes call them as GeometryFeatureSetTests.NewGeometry and so on. Friend rather than Public keeps them inside the test assembly. The class itself is Public, so a Public helper would also work, but it is not needed.

Behaviour stays the same, because only the access modifiers change. Existing tests in the class keep calling the same members. I only need to confirm that widening access does not create a name clash or overload ambiguity in the new classes. The new classes refer to the helpers through the class name, so that should be fine.

The same reasoning applies elsewhere. The mesh export test answers a save-file dialog, and FeatureEditorToolbarTests already has AnswerFileDialog with the delay that avoids the Mono deadlock. That method goes from Private to Friend for the same reason. The plan-file writer gains an optional compute-messages argument, which is independent of this class.

There is nothing in this class to test on its own; the proof is that the new tests compile and run against these helpers. The export test should check that the polygon shapefile has one feature per non-virtual cell and that the areas sum to the 250000 m² of the area. It should also check that the point shapefile has matching counts and that each output is added to the map layers. The tables test should check that the table status becomes Good only after the menu command runs, and that the plotted cell table has volume and elevation columns. Both run under RunWithin with a 60-second limit, so a hung dialog fails the test instead of blocking the run.